Refreshing data while a user's avatar is on screen damages that avatar's cached image. The file is left emptied, but it still counts as cached, so the picture is lost. The existing avatar should stay intact whenever it cannot be replaced.

The download routine opens localFile with FileMode.Create, which truncates the target. When the avatar is the file being displayed, the item on screen probably holds it open. The write cannot succeed, but the file seems to be emptied first. Later File.Exists checks then treat that empty file as a cached avatar. I'll open with FileMode.OpenOrCreate, so a held file is refused before its contents are touched. Then I'll call SetLength(0) explicitly. Without that, a shorter download would leave old trailing bytes. Downloading to a temporary file and swapping it in would be a larger rework. Probing for the lock beforehand is racy. The comment needs rewording to match.

The test should seed a red AVATAR/Alice.png and start the app. It should assert that PSNIDAlice renders red, proving the avatar is loaded. After DataUpdate, it should read the file through a MemoryStream, so the check itself holds no lock, and confirm the pixel is still red.